Stock update call sites for sales, returns and voids are cluttered with explicit casts on the sign-times-quantity amount. The same noise sits around the database helper calls elsewhere: object casts on parameter values and typed null transactions. This makes the stock and balance logic harder to read and review. The aim is plain call sites with exactly the same stock movement as today.

When a document is saved, each live item lowers TBL_PM_STOK.MIKTAR by sign times quantity, skipping voided entries and rows where MIKTAR is null. Voiding a document adds the same amount back, using the same sign. Both statements cast the sign to decimal before multiplying by e.Qty. That cast is probably redundant. If the sign is an integer and Qty is decimal, C# already promotes the product to decimal. If the sign is already decimal, the cast does nothing at all. So I drop it and write sign * e.Qty, and d.Sign * e.Qty on the void path. The in-memory stock adjustment in the POS view gets the same treatment, so the three places stay visibly in step. The comment on the void path asks the void to stay in step with SaveDoc. The parameter tuples are target-typed, so the decimal still reaches the query as an object. I apply the same cleanup to the helper calls that pass a typed null transaction or cast values to object. I need to confirm the Db.Query and Db.Scalar overloads still resolve without those hints.

Nothing should change at runtime. A test should pin down the observable effects. A sale lowers tracked stock by the quantity. A return raises it. Voiding either one restores the previous MIKTAR exactly, including fractional quantities. Voided entries and products with null MIKTAR stay untouched.